The WebSocket client's receive methods are unreliable when more than one thread reads at once. Incoming messages are queued under a lock, but readers check that a message is waiting and then take it in a separate step without that lock. A second reader can empty the queue in between, and a read can race a write. Also, the binary receive timeout ignores any value of 1000 ms or less and waits about 20 seconds instead. Each reader should get its own message without errors, and a positive timeout should be honoured as given.

Right now the incoming binary and text messages sit in plain Queue<T> instances. The message handler enqueues binary data inside lock (_handle), but RecieveDataAsBinary and RecieveDataAsString poll Count in a Thread.Sleep(100) loop and then call Dequeue without taking the lock. That is a check-then-act race: two readers can both see one item and the loser's Dequeue fails on an empty queue. Reading Count or calling Dequeue while the handler is enqueueing is also unsynchronised access to a non-thread-safe collection.

I could wrap the readers in lock (_handle), but holding it while sleeping would block the handler, and releasing it between polls means rewriting both loops anyway. Switching both fields to ConcurrentQueue and polling with TryDequeue(out data) fixes both problems at once: the test and the take become one atomic step, and the loop ends holding the message it won. Each method then returns that local data, not a second dequeue. I keep the existing lock around the binary enqueue; it is harmless, and I update its comment, which currently says the readers dequeue without taking it. The constructor must create ConcurrentQueue instances, and the file needs System.Collections.Concurrent.

The timeout mapping in RecieveDataAsBinary is wrong. A value above 1000 becomes timeout/100 polls of 100 ms, but zero or anything up to 1000 becomes 200 polls, about 20 s, so a caller asking for 500 ms waits forty times longer. I change the condition to nTimeout > 0, so any positive value maps to timeout/100 polls, zero keeps the 200-poll default, and a negative value still skips the branch and waits with no limit. A positive value below 100 now maps to zero polls. What that means depends on the counter comparison inside the loop, which still needs a look. After a failed TryDequeue, data is null, so whatever the timeout exit does afterwards probably hands back null rather than attempting a dequeue. I should check that path too. In RecieveDataAsString the trailing _textMessageQueue != null check stays, but now it returns the data already taken.

Tests should start several readers on one queue, feed in exactly as many messages, and assert that each message is delivered once with no exceptions. For timeouts, they should check that 500 gives roughly half a second instead of about 20 s, that 2000 gives about 2 s, that 0 gives the 20-second default, and that a message arriving mid-wait is returned.